The one-card bingo round test cannot play through as a real round. Neither the game's opening message nor the "no more bingos" message hides on its own, so the test has to hide both by hand to reach the results. These messages should hide when their animation ends, and the round should move on to the post-game results without the test stepping in.

The test today starts a one-card game and runs 600 frames to reach RaceForBingo. It then runs a fixed 300 frames and expects BingoTransition. Next it finds the opening BingoGameMessageView and calls Hide on its ReusableView, finds the "no more bingos" message and calls Hide on its ReusableDialog, and then checks PostGameViewDelay before PostGame. Its own comment says why: nothing in the code hides these messages, because their prefabs' animations used to do it. Once the message views hide themselves at the end of their animation, the manual hides become wrong. They could also race the animation or hit a view that is already hidden.

The fixed 300-frame run is fragile as well. The room may reach BingoTransition and then, with messages now closing on their own, move past it before the assert. So I step one frame at a time, for at most 300 frames, until roomIn("BingoTransition") holds. After that, 2 frames should still find the message with NoMoreBingoMessageString. A run of 40 frames should then cover the animation plus the post-game delay and land in PostGame. The PostGameViewDelay check goes, because its timing now depends on the animation. The test should pin down that the message text is right and that the round reaches PostGame unaided.